Holidays are one company-wide list today. The custom (one-off) holiday grid and the annual (recurring) holiday grid both load and save every holiday with no regard to any holiday plan. We need holidays to belong to a plan, so that the holidays window shows and saves only the selected plan's holidays. New rows must be created under that plan. Saving must also work when the same holiday is deleted in one grid and re-entered in the other in the same transaction. This is why every grid's deletes should run before any grid's updates or inserts.

Right now ctlCustomHolidays.Requery takes only an open connection and calls Holidays.List(openConnection), then binds the Nonrecurring part. Save does everything in one pass: EndCurrentEdit, deletes, then updates from the ModifiedCurrent rows, then inserts through oHoliday.Insert(transaction). Nothing carries a plan. The parameterless refresh path opens a connection and calls Requery the same way. ctlAnnualHolidays is built the same way for the Recurring part, so both grids need the same treatment.

I'll keep the plan in a field, m_iPlanID, and set it in Requery(openConnection, planID). The list and the inserts read it from there, and the parameterless refresh reuses it. I'm not threading it through Save, so the window's save call doesn't need to know about plans. Updates and deletes work by holiday key, so only List and Insert need the plan. Holidays.List and HolidayX.Insert must take the plan ID as well, and that change still needs a look. For ordering, I'll split Save into CommitDeletes and CommitUpdatesInserts. Save stays as the plain call of both, in that order, for any caller that saves one grid alone. The holidays window will call CommitDeletes on every grid first, then CommitUpdatesInserts on every grid. Because oRows was shared between the delete and update sections, it becomes a local in the second method.

Edge case: m_iPlanID is 0 until the first Requery. Whoever creates the grids has to requery with a real plan before anyone can add rows. Tests should pin down three things. Requery with one plan must not show another plan's holidays. A row added and saved must come back under the plan in use. A holiday deleted in one grid and re-added in the other must save in one transaction.